Bulk saving an entity list does not behave like saving the entities one at a time. Save runs a per-entity hook before each insert or update, and some entities depend on it: a receipt, for example, gets its unique identifier there. BulkSave skips those hooks, so bulk-saved entities can reach the database without values they need. BulkSave also passes its table-valued parameters differently from the rest of the repository code, which makes it fragile. Bulk saving should prepare every entity exactly as Save does and pass its parameters the same way other repository calls do.

Today BulkSave splits the list into an InsertTable for new entities and an UpdateTable for existing ones. Removed ids go into a DeleteTable. It then calls the bulk procedure once, passing @ValuesC, @ValuesU and @ValuesD. Entities enter those tables exactly as the caller left them. The single-entity Save runs OnBeforeInsert or OnBeforeUpdate first, and any logic a subclass puts there never runs on the bulk path. A receipt, which sets its unique identifier in that hook, would therefore be sent without it. The fix is to call this.OnBeforeInsert(entity) for new entities and this.OnBeforeUpdate(entity) for the others, inside the same loop that sorts them. The hook must run before inserts.Add or updates.Add, so that whatever it sets is part of what goes into the table-valued parameter.

The parameters are currently added by casting the command to SqlCommand and calling AddWithValue, then setting SqlDbType.Structured on the result. That hard cast ties the method to the command being exactly a SqlCommand. Repository.AddRepositoryParameters instead builds a SqlParameter with SqlDbType.Structured, sets its Value and adds it through command.Parameters. I'll follow that pattern so both paths pass table-valued parameters the same way and the cast goes away. The empty-table behaviour stays the same: an empty insert or update table is sent as null, and deletes is null when nothing was removed. The doc remark saying that table-valued parameters need SQL Server no longer belongs in the summary and should be dropped.

Removed ids have no entity object, so no per-entity hook runs for them here. Whether Save does anything for deletes is worth checking. A subclass that overrides only BulkSave or relies on the old order also deserves a quick look. A test should bulk-save a list containing a new receipt and an existing entity and assert that each passed through its matching hook, with the identifier present in the data sent.